In Story19, while the boys are carried on the props (boy 1 on xaDu, boy 2 on xaDonDai), each boy's depth is set from the grip point's height instead of its depth. The boy then sits at the wrong depth against the prop. The carried boy should share the grip's depth.

In the check 8 and check 12 branches, Story19 first moves the prop's z to the boy's z. It then places the boy at the first child of the prop, two units below it. But the new z component takes GetChild(0).position.y, so a grip at height 3 pushes the boy to depth 3. That breaks layering with the prop and is probably a copy slip. The fix is to use GetChild(0).position.z in both branches. Nothing else changes. I keep the x and the y − 2 offset as they are. I leave the check == 9 transition against tagetStopClib alone.

The test should build Story19 with three boys, a far-off stop transform so the branch does not advance, and each prop with a "grip" child at (1, 3, 0). After one step, the boy under each prop should be at (1, 1, 0). The grip's y and z differ on purpose so the old bug would show as z = 3.